Several identifiers in the time utilities and nearby game code are misspelled. Examples are the public `GetCurrntUTCTime`, locals named `unixSTart`, `_stageDesiginInfo`, `_blockTaraget` and the `Co_PrefareAd` coroutine. These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly across the project, and behaviour should stay exactly as it is.

In the time manager, `ToUTCTime(DateTime)`, `ToUtcTime` and `ToCSharpTime` each build a 1970-01-01 epoch in a local named `unixSTart`. They subtract it or add seconds to it. Renaming that local to `unixStart` is purely cosmetic, because the constructor arguments and the arithmetic stay identical. The public accessor `GetCurrntUTCTime`, which returns `ToUtcTime(System.DateTime.UtcNow)`, is the rename that matters. Every caller has to switch to `GetCurrentUTCTime` in the same change, or the build breaks. I'm renaming outright rather than leaving a forwarding alias with the old name. An alias would keep the typo alive and invite new uses of it. There seem to be few enough callers to update directly: the ad manager, interstitial helper, game global, game scene, in-game data and the save and ad tests.

I'm fixing the sibling typos in the same pass. `_stageDesiginInfo` and `_blockTaraget` also need their declarations renamed, probably in the data manager and the unit class. That still needs a look. `Co_PrefareAd` is started and stopped by string name, so the compiler won't catch a mismatch there. Both string arguments must change together with the method name. If this data is serialized anywhere by field name, stored values could be affected, and that is worth checking. The existing save test's range check on `_lastPauseSec` should keep passing with only its call renamed.